The sound manager keeps its key-to-sound lookup in a field named `test`. That name reads like leftover scaffolding. It says nothing about what the field holds, so anyone reading `PlaySound` or the bin-full sound path has to trace back to `Start` to learn it is the main clip table. The field should get a name that describes its contents. Loading, lookup and playback must behave exactly as they do now. This is purely a readability cleanup.

The dictionary maps string keys to `global::Audio.Sound` instances. `Start` fills it from `newListd`, using each entry's `KeyCode` and `audioClip`, then initializes `SoundManager.Singleton`. `PlaySound` looks a clip up by key, sets `Loop` on it and plays it. The bin-full method does the same kind of lookup, but only when `binSoundFull` is null, `binItemOn.size` is 0 and `percent` is nonzero. It then starts the sound without auto-destroy. None of this behaviour is wrong. The only problem is that the field is called `test`, which hides its purpose.

I'll rename it to `sounds`. The field is private and its declaration sits in this class, so its uses are probably confined to this file: the `Add` in `Start`, the `ContainsKey` checks and indexers in `PlaySound`, and the bin-full method. I still need to search the rest of the class for any other references before assuming that. This is part of a wider naming pass. The same sweep renames `aux`, `temp`/`bnds`, `coinst`/`scoret` and `i` in other scripts, so I'm keeping this change equally narrow.

I'm deliberately leaving two behaviours alone, even though the comments point them out. Duplicate keys in `Start` still throw from `Add` and stop the remaining clips from loading. The loop flag is still written onto the shared stored `Sound`, so it persists into later plays. Fixing either one would change behaviour, and that belongs in a separate change. There is nothing new to test. It is enough that the project compiles and that existing playback, including looped sounds and the bin-full sound, behaves as before.